On the pre-level screen, choosing the bomb booster records the hammer instead, so the bomb never reaches the board. The slots also don't show their current state when the screen first opens. Picking the bomb should record a bomb and place it on the board at level start.

In the booster slot setup, the rocket and disco ball slots are initialised with their own BoosterType. The bomb slot is passed BoosterType.BoosterHammer, even though its lock state and unlock level come from the bomb values. Tapping boosterBomb therefore records a hammer in the player's pre-level boosters, and whatever places boosters at level start never asks for a bomb tile. The fix is to pass BoosterType.BoosterBomb. The unlock check and lock flag stay as they are. I'm keeping the per-slot Init calls and not building the slots from a table, so the change stays small.

At construction, InitBoosterSlots only sets each slot's type, lock and unlock level. I'll call RefreshBoosterSlots right after it, so the slots probably show the held counts and selection before the player first sees the screen. I still need to check that the refresh is safe to run before adsManager and randomBoosterManager are fetched a few lines later.

A test should enter the next level from the map's start button while holding a bomb. It should tap the bomb slot, assert that PreLevelBoosters equals exactly BoosterBomb, then start the level and check that a bomb tile is generated on the board.